Two tests, the den-shop test that puts a pet in the den and the outside test about a started pet sitting idle, each carry the same long setup. It charts a test bunny, adopts it through the store, wraps it in a den item and places it while the den is being customised. Any drift between the two copies would quietly make them test different things. The wanted outcome is one shared way to adopt and place a pet in the den, used by both tests, with unchanged behaviour.

Right now the outside test in Game.Tests.Outside repeats the den-shop test's setup line for line. It charts the TestBunny row 9201, listens on "Network.pb" for the PetBuyMessage and calls StoreManager.PurchaseItem with a default look whose colour and eye DefIDs are "21". It waits for a successful adoption, builds a DenItem holding the adopted PetInfo, and calls ModifyDenState between CustomizeDen(true) and CustomizeDen(false). Both copies describe placing the pet "as the den pets window places it", so the logic belongs in one place. DenShopWorld already holds the Chart and Wait helpers, so it is the natural home, and AdoptAPetAndPlaceItInTheDen goes there.

The helper returns the adopted PetInfo, because the den-shop test needs its invId to check AssignedPetInvIds. The outside test ignores the return and keeps its own handle on DenManager. Nothing is used for it after that except what the remaining lines need. Inside the helper, Wait keeps its default frame budget, the same as the copies used. The outside test still waits up to 300 frames for an Actor_Pet to appear, and it still loads the user's den first, so the call's order is preserved. Both tests should pass exactly as before: the den-shop one on the assigned invId, the outside one on finding the pet and its Sit_Idle behaviour.